The IDisposable interop helpers carry needless noise. `btp_IsAssignable` routes its value through a `dynamic?` local just to run a type test, and the cast paths pass `x as IDisposable` after already checking the type. I want these simplified so the generated interop glue reads plainly without changing behaviour.

Today `btp_IsAssignable` stores the result of `GenericMarshaler.ToDualGensNotNullInstance(obj)` in a `dynamic?` variable and then tests `vObj is IDisposable`. Using `dynamic` there adds nothing: the `is` test works on the static object. In the cast helpers, the code checks `arg0 is IDisposable` first, then calls `FromObjInstance(arg0 as IDisposable)`. The `as` can only yield the same reference, so it is redundant. The same goes for `result_0` in `btp_CastTo`, assuming it is type-checked first like `arg0`; I should confirm that before dropping the `as`. I'll return the `is` expression directly and pass the objects straight through.

The one thing I must check is that `FromObjInstance` takes an `object`, or an overload that still binds the same way. If the `as IDisposable` was steering overload resolution toward an `IDisposable`-specific overload, removing it would change the call target. I should also make sure the `dynamic` removal doesn't change which overloads bind later. This fits the wider tidy-up of inlining temporaries and dropping the `PyArray` alias. A test should show that `IsAssignable` returns 1 for disposable and 0 for non-disposable instances, and that a successful cast still returns 1 and gives back a pointer to the same object.